The add/edit report form shows only part of the report group tree the server returns. When groups are nested, the child groups do not appear in the form's group list. Every group at every depth should be listed so users can assign a report to any group, including nested ones.

GetReportGroupList returns a tree in which each entry has RpgId, Description and a Children array. AddEditReportViewModel probably fills GroupList from only the top level of that tree, so a nested group such as "Tankers" under "Fleet" never shows up. Only this test is being written here. Whether the view model already walks the children, or whether that still needs a fix, I have to check in the view model itself. The view model is the right place for any flattening, so the view can stay a plain list bound to GroupList.

The test uses ModuleHost to answer GetReportGroupList with a two-level tree. It creates the form, hooks a NavigationContext and navigates with an empty ReportId and IsView false, which is the add case. It waits until GroupList is non-null and then asserts that the descriptions equal "Fleet" then "Tankers". That pins both depth and parent-before-child order. A leaf with an empty Children array must add nothing extra.